The two handlers that react to a change in the emitter lifespan and particle lifespan spinners read the spinner's Value again before every single curve update, and the particle handler reads it once more into a second local just to pass it on to the particle settings. The repetition makes both methods long and noisy, and it hides the fact that every curve gets the same value. I want the handlers tidied so each reads its control once and uses that value throughout, with no change in what gets updated or with what value.

Right now the emitter lifespan handler gets the emitter through RSDK.GetEmitterPointer, reads emitterLifeSpanUpDown.Value into dvalue, and then passes (float)dvalue to RSDK.UpdateCurveInt for each emitter curve: emitScaleCurve, velCurve, rateCurve, the x, y and z offset curves, emitAngle, the light radius and R, G, B colour curves, and the three rotation curves. Between every pair of calls it assigns dvalue from the same spinner again. The particle lifespan handler works the same way on sizeCurve0, rotationCurve0, twirlCurve0, stretchCurve, frictionCurve, gravityCurve, the three colour curves and alphaCurve. After refreshing every open CurveForm in the cFormList chain, it reads particleLifeSpanUpDown.Value into a separate decimalvalue and hands that to RSDK.SetParticleValue with index 0.

Nothing in these handlers writes to the spinner, so each repeated read should give back the value dvalue already holds. The reassignments are noise. They make it look as if the value could change between curves, which it does not. The code already shows that nobody relies on the re-reads: frictionCurve is updated straight after stretchCurve with no reassignment in between, and that works. So I will keep the first read in each handler, drop the repeated ones, and pass dvalue to SetParticleValue in place of the extra decimalvalue local.

I want the edit to change nothing about what the code does. That means keeping each call's conversion exactly as it is. The curve updates still take (float)dvalue, and SetParticleValue still goes through decimal.ToDouble before the cast to float. That is a slightly different path from the direct cast, so I leave it alone rather than unify the two. I am also not turning the long runs of UpdateCurveInt calls into a loop over an array of curve pointers. That would shorten the code, but it changes the shape of the code and would need care about how these fields are typed. Whether that is worth doing is a separate question. The order of calls also stays the same: curves first, then the form refresh, then SetParticleValue, in case anything depends on the curves being updated before the particle value is set.

The one edge case I can think of is the spinner's getter. NumericUpDown can check typed-in text when Value is read, and then settle on a different number. If that happens, it happens on the first read. A later read would probably return the same number, so keeping only the first read should not change the value used. Reading once also means every curve gets exactly the same number, which is clearly the intent.

This fits the wider cleanup going on in the same pass. Elsewhere, locals are declared where they are first assigned instead of at the top of the method, and menu items are built straight into their fields instead of through a temporary. No callers or signatures change. The parts of the emitter handler after the refresh loop do not need touching for this, though I should look at them to be sure no other spot re-reads the spinner the same way.

A test should check that after the emitter lifespan changes, every emitter curve listed above has been updated with that lifespan. After the particle lifespan changes, every particle curve, including frictionCurve, should have been updated with the particle lifespan, and SetParticleValue should get that same value for the selected emitter at index 0. It would also be worth checking that the open curve forms are still refreshed in both cases.